The merge board's menu cannot be opened the way a player opens it. The built scene has no menu button wired to ShrinkView, so tests call ClickMenu directly. Also, nothing stops a script from "clicking" a sign-in dialog button that is hidden. The scene should carry a working menu button, and clicks on hidden dialog buttons should be refused, so tests exercise real player paths.

Today the MergerGameView setup creates a "Shrink" child and puts both the Image and the ShrinkView on it. There is no button that reaches ClickMenu, so "press Canvas/MergerGameView/m_MenuBtn" finds nothing. I'll keep m_Shrink as the plain "Shrink" child. I'll add a separate "ShrinkView" child that holds the Image and a "background" child, which ShrinkView probably looks up. Then I'll add an m_MenuBtn child with a Button whose onClick calls that ShrinkView's ClickMenu. The test can then press the button and check that the menu Image's raycastTarget turns on.

For SignView, the dialog's buttons are wired in the editor to ClickSign with a bool, and the scenes are not written. So I'll keep a table keyed by "SignView.ClickSign False/True" that maps to the field holding each button, m_SignBtn or m_DoubleBtn. The command runner in Program can look up the method plus its converted arguments in that table and refuse the call when that GameObject is not activeInHierarchy. A test should check that after signing both buttons are hidden, that "click SignView ClickSign False" is then rejected, and that Diamond stays at 40.